Across the WinForms screens, several places create an empty list and then immediately replace it with the result of a lookup call. One is the fascicolo print path, where documents are fetched for the current fascicolo. The throwaway allocation is dead code that clutters the logic and misleads readers. The code should declare and initialise each such variable directly from the call, with no change in behaviour.

In the print branch, lstDocumenti is first set to a new List<Documento> and then reassigned on the next line from clsFas.GetDocumentiPerFascicolo(fascicoloCorrente.Codice.Value, true). The first list is never used, so the allocation is wasted and suggests the variable can never be null. It can be null, though: the very next check tests lstDocumenti == null and raises FASCICOLO_STAMPA_SENZA_DOCUMENTI. Folding the two statements into one declaration keeps that null check meaningful and reads more honestly. I'm not adding a null-coalescing default, because that would silence the warning path.

The same pattern shows up in the lotto screens (GetDocumentiPerLotto), the consolle GetListaDoc calls, and the tabella base and categoria code (ValorizzaImpostazioniColonna, ValorizzaListaChiave, CorpoTB, CorpoCAT), so I'm applying it uniformly there too. Behaviour stays identical, so existing tests or a manual print with and without documents are enough to confirm the warning still fires when the call returns null.